The face recognition view model carries small bits of clutter: a namespace import that nothing in the file appears to use any more, and a factory helper that builds a face item into a temporary variable only to return it on the next line. Tidy these so the file reads cleanly, with no change in behaviour.

The file imports both EvdaZa and EvdaZa.Extensions. As far as I can tell, only the extension methods are used here, so the bare EvdaZa import is dead and probably produces an unused-using hint. I should still confirm with a build that no type in this file resolves through that namespace before I drop it. CreateFaceItem creates a FaceItemViewModel with an object initializer that sets FaceKey, FaceGuid, PersonName, PersonKeyFace and the other properties. It stores the result in a local called item and returns it straight away. Returning the initializer expression directly does the same thing and is shorter.

I am keeping the object initializer as it is. Every property assignment stays the same, so the item produced is identical. The method stays private and static, and its signature does not change, so no caller is affected. There is no new behaviour to test. A clean build plus the existing tests that build face items should be enough, and a check that FaceKey, PersonName and PersonKeyFace still come through unchanged would settle it.